The participant-numbers page never fills its table. Picking a period filter and an interval and starting the load gives no rows at all. For each interval step across the chosen period, the table should show how many of the filtered participations are in each state: total, waiting, beginning, active, inactive, dropped out and finished. The dropped-out and finished counts are wanted both overall and within the step. The step containing today should be marked. A period that ends up with no days should produce a clear message rather than an empty or broken table.

The page already has a partial-load handler. LoadDataAsyncPartial takes each reported SimpleStufe and adds it to TeilnehmerzahlenListe. What it lacks is the background load that produces those items, so the loader for this page needs an implementation. Its argument arrives as an object array holding the statistic filter, the optional from and to dates, and the interval. I unpack it positionally, casting the dates to DateTime? and the interval to int?, and fall back to 1 when no interval is given.

I don't want the date and counting logic inside the page. The view model is getting two static helpers. Zeitraum turns the filter into a period whose end is exclusive. Zählen walks the period in steps of the interval and returns, for each step, its start, its end and a dictionary from Mode to the FilterStufe array of participations in that mode. The other statistics pages load the same way: RenewContext first, then database work inside dbLock.EnterScope(), then a ReportProgress call per item with a CancellationPending check inside the loop. I follow that pattern. The database access is only the Zählen call, so only that goes under the lock. Building the rows happens outside it, since it only reads the returned arrays.

On edge cases: if Bis <= Von there is no day to count, and I return a German message string as the result. That probably needs a check on how the completion handler shows a string result. When cancellation is requested mid-loop I return null. IsNow is true when today falls between the step's Von, inclusive, and its Bis, exclusive, which matches the end-exclusive convention. For each mode the row gets both the list, for drill-down, and its Length, for the column. That covers Gesamt, Waiting, Beginn, Aktiv, InAktiv, Abort, Ended and the two delta modes. Datum is the step start as a short date.

Tests should pin down Zeitraum for each calendar filter, including the quarter start and the year boundaries. They should also check the default custom range: from a month before today up to the end of today, exclusive. For Zählen, they should confirm that steps tile the period, that an interval smaller than one is raised to one, and that deleted participations or ones without a participant are left out. One more check: a single step row has counts equal to its list lengths, and IsNow is set only on the step that contains today.